The JSONP endpoints in the mobile services (attendance in/out, branch-wise details, department-wise details and the other "data" callbacks) set a content-length header that can disagree with the bytes actually sent. The length is always counted as UTF-8, but the body is written with whatever encoding the response is configured to use. When those differ, and especially when names or other text contain non-ASCII characters, clients get truncated or hanging responses. The advertised length should always match the body, whatever response encoding is in effect, for every endpoint that writes its payload this way.

Each of these service methods builds a JSONP string by hand, such as "mycallback({\"INOUT\":...})" or "mycallback({\"BranchWiseDetails\":...})". It then clears the response, sets ContentType to "application/json", and adds a content-length header computed with Encoding.UTF8.GetByteCount. After that it flushes, calls Response.Write with the string, and completes the request. Response.Write, though, turns the string into bytes using HttpContext.Current.Response.ContentEncoding, not a hard-coded UTF-8. The header promises one byte count and the writer produces another whenever ContentEncoding is not UTF-8.

For pure ASCII payloads the two counts happen to match under most encodings, so the bug hides. Serialized employee, branch or department names with accented or non-Latin characters are different. Under a single-byte encoding they take fewer bytes than UTF-8 would, so the header overstates the length and the client waits for bytes that never come. Under a wider encoding the header understates it and the client cuts the body short. Since the header goes out with the Flush before the Write, there is no later point where the runtime could correct it.

I could force ContentEncoding to UTF-8 at the top of each method. That would change what gets sent wherever the application is deliberately set up with another encoding, and I would rather not silently override that configuration. I could also drop the header and let the runtime handle framing. But these methods set it explicitly, probably for the mobile JSONP clients, and I don't want to change that behaviour. The smallest correct change is to count the bytes with the same encoder that will write them: Response.ContentEncoding.GetByteCount. This keeps the header's value correct by construction.

The same pattern appears in other service files: one method that uses System.Text.Encoding.UTF8 in full, and two that serialize into a variable named conv. They all need the same treatment so no endpoint keeps the mismatch. The Encoding namespace import may become unused in some files. That is harmless, but I'll check whether anything else still uses it. A preamble or byte-order mark written by ContentEncoding is not counted by GetByteCount, so it still needs a look whether the configured encoding emits one here.

A test should call one of these endpoints with a payload containing non-ASCII characters, under both the default encoding and a non-UTF-8 ContentEncoding. It should check that the content-length header equals the number of body bytes actually received and that the JSONP text decodes intact. A pure ASCII case should still produce the same header value as before.